When a macro is uploaded, only its delay type and delay are saved locally under the macro id. The macro's name is not stored, and a macro id that has no local row cannot be saved at all. The name should be kept under the id the mouse reports, for both new and existing ids, so the local record matches the device.

Today the upload path calls MacroManage.SaveForDb with the macro id, the checked radio name and the delay. That only updates an existing MacroidInfo row, which is why the test expects SaveForDb(9, …) to fail when id 9 was never created. Ids come from the mouse's macro list, so an uploaded macro can carry an id with no local row. Its delay is then dropped and its name is never recorded, so GetMarcoName returns nothing useful for it. I'll add SaveName, an upsert that inserts (macroid, name) or, on conflict on macroid, sets the name. I call it before SaveForDb so the row exists first. This probably depends on macroid having a unique constraint, which I still need to check.

The test should pin down four things. Naming a new id succeeds. Renaming it succeeds. GetMarcoName returns the latest name. SaveForDb then succeeds for that id. Separately, in LIKE_textBox_LostFocus I reattach the SelectionChanged handler on cmb_MarcoList's listbox, removing it first so it is never attached twice.